The tooltip and target-placement code under game.ui3d.core calls the number converter by a short, partly qualified name. That name only resolves because of where the file sits among the surrounding namespaces. Namespaces elsewhere in the codebase are shifting; for example, the localization manager is moving from engine into game. That makes the short name fragile: it may stop compiling or bind to the wrong thing. Every conversion in this file should name the converter unambiguously, as most other files already do. Tooltip positioning must behave exactly as it does today.

Every pixel computation in this class goes through DynamicRuntime.PSConverter.ToInt, written without its root namespace. That covers these places:
- the callback path, which takes an RxVector4 from positionCallback and clamps it against m_stageBoundsBorderTop, Bottom, Left and Right;
- the mouse-follow path, which uses RxUI3DStage.instance.mouseX and mouseY and lifts the target by its height;
- the placement switch for the default, "bottom", "left" and "right" cases;
- PositionAtWorldCoord;
- the reverse loop that lays out m_targetElements for the "left" placement.

C# resolves that leading DynamicRuntime by walking outward from game.ui3d.core through the enclosing namespaces and using directives. It works today only because nothing closer happens to be named DynamicRuntime.

The cause is that surrounding code is moving. References to the localization manager are being repointed from engine.localization to game.localization in several files. Most of those same files already write the converter as PlayScript.DynamicRuntime.PSConverter. In another file, the store/data code that parses item quantities has the same short DynamicRuntime form and needs the same treatment. A partly qualified name inside a game.* namespace is exactly the kind of reference that can break, or quietly bind elsewhere, when types move around. Rather than rely on lookup order, I want every call site here to carry the full PlayScript.DynamicRuntime prefix.

One alternative is a using directive or an alias at the top of the file so that the short form keeps working. I'd rather not. An alias is just one more name that can collide as things move, and it would leave this file reading differently from its neighbours, which spell the converter out in full. The global:: form would also work, but most call sites elsewhere use the PlayScript. prefix, so I'll match that. The edit is purely about naming, so I'll apply it mechanically to every occurrence and leave all arithmetic alone.

Several places need care so that behaviour stays identical:
- In the "left" and "right" cases the converter is nested: the inner ToInt truncates (bounds.height - maxHeight) * 0.5 before it is added to bounds.y. Both calls have to be qualified, and the nesting must stay as it is, or rounding would change.
- The loop start for the reversed "left" layout is ToInt(m_targetElements.length-1).
- The offset handling picks offsetOverride over m_tooltipOffset when one is supplied.
- The "left"/"right" branches leave the main axis unclamped on flip attempts (autoFlip or overrideAttempt not -1), so an off-screen result is still noticed. That logic stays untouched.
- The fixed 5-pixel gaps next to the actor bounds and above the world coordinate stay as they are.

Beyond this file, I still need to search the rest of the project for remaining short-form DynamicRuntime references and qualify them the same way. The localization files being repointed to game.localization also need checking for any short-form leftovers. The rest of this class, outside the positioning methods, still needs a look for the same pattern.

For verification, the first check is that the project compiles with the namespace moves in place. Beyond that, a test should pin down the positioning results for a fixed set of inputs, so that any accidental change in rounding or clamping would show up:
- known bounds for each placement ("bottom", "left", "right" and an unknown value that falls to the default above the actor);
- a tooltip offset present and absent;
- targets pushed past each stage border with m_keepTargetInsideStageBounds on;
- the reversed order of elements for "left".